The PowerPoint export code is full of casts that add nothing. Application, Master, Shape, Slide, Presentation and Hyperlink objects are wrapped again in their own interop types, such as PowerPoint._Application or PowerPoint._Shape, before a member is used. That makes the master-slide handling, shape export and hyperlink collection hard to read and hard to keep consistent. I want these calls written directly against the objects the interop members already return, across the add-in. Export output, view switching and hyperlink results must stay exactly as they are.

This conversion routine talks to PowerPoint through the interop types. Almost every access is wrapped in a cast. The view is switched through ((PowerPoint._Application)ActiveDocObj.Application).ActiveWindow.ViewType. Master shapes are enumerated through ((PowerPoint._Master)slide.Master).Shapes. Pictures and embedded OLE objects are exported through ((PowerPoint._Shape)shape).Export. Hyperlinks are read as (PowerPoint.Hyperlink)shape.ActionSettings[...].Hyperlink. Slide shapes are fetched as (PowerPoint.Shape)slide.Shapes[p]. In the sound-object path, the temporary presentation code casts Connect.applicationObject, the ActivePresentation and Slides[1]. The same pattern appears in the form that corrects rotated shapes, in the regrouping helpers and in the path setup.

None of these casts changes which COM call is made. The members already return the right types. Slide.Master gives a Master that exposes Shapes. Shape exposes Export. ActionSettings[...].Hyperlink gives a Hyperlink. Slides[1] gives a Slide. ActiveDocObj.Application gives an application object whose ActiveWindow is reachable directly. The casts are noise, and they make the long export method much harder to scan. So I am removing them and leaving every argument, file name, export format and view type exactly as it is: ppViewNormal, ppViewMasterThumbnails and ppViewSlide, the WMF, BMP, GIF and EMF exports with ppClipRelativeToSlide, and the ppSaveAsPresentation save.

The other option is to keep the casts and hide them behind small typed helpers or local variables. That would add indirection in dozens of places for no gain, because the compiler can already resolve these members. Dropping the casts makes the code read the way the object model is documented.

A few spots need care. For `PowerPoint._Application app = Connect.applicationObject;` to compile without a cast, Connect.applicationObject has to be declared as the PowerPoint application type, not as object. The path setup elsewhere now reads Connect.applicationObject.ActivePresentation directly, which relies on the same thing, but I still need to confirm the declaration. Calling Export or reading Name through the coclass interface could become ambiguous if an events interface exposes a member with the same name. I expect Export, Shapes, Name and ActiveWindow to resolve cleanly, but the build will tell. In the regrouping helpers, Shapes.Range now receives the string array without the (object) cast. That should still bind to the object parameter, but it needs checking that the call does the same thing at runtime.

The change has to be applied consistently wherever the pattern appears, not only in this routine. That includes the form that walks SlideMaster and TitleMaster shapes and collects SlideNumber, the ReGroupImg and line or connector grouping helpers, SplitShape_old, and the code that fills the SWF and EXE target paths. The remaining files should probably be searched for any leftover `(PowerPoint._` casts so the style ends up uniform.

Since behaviour should not change, the check is mostly the build plus a comparison run. A test should convert a presentation that uses both a slide master and a title master, and that contains pictures, an embedded OLE object, a sound object, rotated text and shapes with click hyperlinks. The exported image files, the generated shape XML including ShpUrl entries, and the final view state should match what the current code produces. The no-presentation case in the path setup should still reach its catch block and disable conversion.